When a value in the decimal number box falls outside its allowed range, the error tooltip begins with " is invalid. Please enter a value between …" and never says which field it means. On a form with several such boxes the user cannot tell what to fix. The message should name the field by its label text, as a full sentence. The same applies to the integer, date, month/year and menu-type controls.

Today both range checks on ctlDouble build their message the same way. They take whatever ctlErrorProvider already holds for the box and append INTERVAL_START, the minimum, INTERVAL_END and the maximum, with both limits formatted using ctlDouble.FormatString. INTERVAL_START starts with " is invalid.", so the sentence has no subject. The control already owns ctlLabel, whose text is the field's name. The simplest fix is to put ctlLabel.Text between the existing error text and INTERVAL_START in both branches. I could fold the label into the constant instead. That fails because INTERVAL_START is a shared protected constant and cannot hold per-instance text. Building the message in one helper would also work, but the sibling controls repeat the same inline pattern. Keeping the same shape lets me change all of them consistently: integer, date, month/year picker and the menu-type "is required" message. I also update the base class comment that describes the message layout so it lists the label first.

The label goes after any earlier error text, so appended messages still read in order. If the label is empty, the message is the same as before. A test should set a label and a range, enter a value below the minimum, and check that the exact text equals label + INTERVAL_START + formatted minimum + INTERVAL_END + formatted maximum. It should do the same for a value above the maximum.